Collection nodes in the hardware tree offer the wrong context-menu entries. ConfigHW shows an entry only when that entry's LinkNode.MenuItem bit is set in a collection's MenuMask. The visibility values the collections use do not line up with those bits. The wanted menus are: Add only for an empty collection, Edit and Delete for a full one, and all three otherwise.

ObjectVisibility today is its own set of flags: AlwaysVisible is 0, and HideFromAdd, HideFromEdit, HideFromDelete and HideFromRename are 0x1, 0x2, 0x4 and 0x8. ConfigHW reads a collection's MenuMask as a set of LinkNode.MenuItem bits to show, not to hide. So AlwaysVisible, being zero, shows nothing, and the other values light up whatever menu items happen to share those numbers. One option is to rewrite each collection's case to build its mask from LinkNode.MenuItem directly. Another is to translate the values inside ConfigHW. I would rather keep the names the collections already use and give each one the value that makes their existing cases produce the right menu. That means HideFromEdit maps to Add, HideFromRename to Edit, HideFromDelete to Delete, HideFromAdd to Refresh, and AlwaysVisible to the union of Add, Edit and Delete.

The names then no longer say what the bits do, so the enum's summary has to explain the mapping clearly. I still need to check every other use of ObjectVisibility. Anything that compares with zero, tests a single flag with the old meaning, or stores the numbers would now behave differently. A test should build the MenuMask for an empty, a full and a partly filled collection. It should assert that the menus show exactly Add, then Edit and Delete, then all three.